When the auto-drawing builder lays out a part, the side view does not reliably follow the main view. If the layout changes the main view's scale, the side view can end up at a different scale. If the main view is turned a quarter on the sheet, as happens with a plate that stands taller than it is wide when seen along its thickness, the side view no longer lines up with it. The side view should always be projected from the final main view, with the same scale and matching height, so the two read as one orthographic pair.

The builder places a main view and a side view projected from it, then adjusts the layout. It can rescale the main view to fit the sheet, and for some parts it turns the main view a quarter. I think the side view is probably created or sized before those adjustments and does not pick them up. That would explain why its scale can differ from the main view's and why it does not match the turned view's height. I still need to trace the exact order in the builder. Whatever the order is, the fix is to derive the side view from the main view only after its rotation and scale are settled, or to re-project it afterwards. Setting the side view's scale and rotation separately would just copy the main view's state and could drift again.

The spacing also needs a change. The gap between the two views is built from the side view's left dimension rows plus the main view's right rows, and that side term can be zero. The bands to the left of and below the views already reserve at least one row with Math.Max(1, …). I will do the same for the between band, so a re-projected side view is never packed against the main view.

For tests, the existing round-trip test should assert that view 1 and view 2 carry the same scale in the written drawing. It should do this for every kind that has a side view. I will also add a case with a 240 × 160 × 15 plate that has corner holes and a central hole. Seen along its thickness it stands 240 tall, so the builder turns the main view. The test should pin down that the main view's Rotation is π/2 and that the side view's Height equals the main view's to six places. Those two checks catch both a side view that ignores the rotation and one that is projected at a stale scale.